When a farm's rate series is flat, the rate chart's Y-axis minimum is forced to five units below the usual floor, even if a lower minimum is already in place. Points can then fall below the visible axis. The flat-data padding should only ever lower the axis.

Today, when dblMinRate equals dblMaxRate, the code assigns AxisY.Minimum as the rounded minimum minus 1 minus 5. It overwrites whatever minimum the chart area already holds. If earlier code set a lower bound, probably to fit another series or a wider range, the flat case raises the axis and can cut off data. The fix is to take Math.Min of the current AxisY.Minimum and the padded value, so the padding only ever pulls the bound down. I prefer this to reordering the axis setup, because the rest of the method is left untouched. The following range calculation and the interval steps (0.1, 1 or 5) then work from the correct span.

One edge case needs a look: if AxisY.Minimum is still unset (NaN) at that point, Math.Min returns NaN and the padding is lost. I need to confirm the minimum is assigned earlier. The two sibling reports use the same formula and need the same change. A test should check that a constant 100 still gives 94 to 101, and that a lower preset minimum survives.